An activity recorded with fewer values than its description has tags (for example, a rule whose count is 0) shows a garbled description, with part of the text apparently repeated. It should read as written, with the unfilled tag kept literally and appearing once, so players see sensible history text.

In GetSimpleReplacement, each "[index,type]" match whose index is within ids is replaced by a name. When an index is at or beyond ids.Count, the loop breaks. Its documentation says the text after the previous match is then added at the end. Because indexOfLastMatch still points at the end of the previous match, or the template start, that tail covers the text before the failing tag. That text has probably already been appended in the loop before the index check, which would explain why it comes out twice. With no ids, "Cleared [0,lairName]." from ClearMonsterLair would then repeat its leading text.

The smallest fix is to set indexOfLastMatch to match.Index just before the break. The trailing append then adds the rest of the template, from the failing tag on, exactly as written. I also need to update the summary comment so it describes this behaviour.

I'll add a test in Archmage.Tests that creates a test game and adds ClearMonsterLair with an empty id list. It should assert that the single legacy activity's GetDescription returns "Cleared [0,lairName]." exactly. It also needs to dispose the LegacyManager and LegacyActivityManager instances before and after.